The image-saving code in the animal view model has two near-identical branches, one for the light version and one for the full version. They differ only in how the media record is built. I want a single save path so the two modes can't drift apart, with behaviour kept exactly the same.

Today the method checks Preferences.Get("isVersionLight", false). In light mode it builds a MediaDto with a fixed cheptel id, "FR" and "9999999999", writes the image through fileSystemService.EnregistrerImage, and returns false if that fails. Otherwise it calls mediaService.AddAsync and returns true. The full-version path repeats the same write-then-add sequence with a MediaDto built from Cheptel.Id, Animal.Pays.Code and Animal.NumeroOfficiel. Only the light branch carries the comment saying the media is kept only if the image is written, yet both paths follow that rule.

I'll pick the MediaDto with a conditional expression and then run one shared write-then-add sequence. A helper method would be heavier than needed for two constructor calls. One point needs care: in light mode, Cheptel and Animal must still not be dereferenced, and the ternary only evaluates the branch it takes. Building the DTO before the write is harmless because both paths already build it before the write. Tests should check both modes: the media is added only when EnregistrerImage succeeds, and each mode passes the right identifiers.